Several reader tests seed accounting entries (PartidaContabil) with a hard-coded lançamento id of 1, or with no lançamento id at all, instead of pointing at a lançamento that really exists. The seed data should reference a real accounting entry header in the same company, so these tests stay valid and keep passing wherever entries are expected to belong to an existing lançamento.

In this adiantamentos-de-clientes test, the local `partida` lambda seeds three PartidaContabil rows for empresa 900001 and cliente 900002, all with `IdLancamento = 1`. Nothing in the test creates lançamento 1. So the test relies on some unrelated row that happens to have id 1, or on the column not being checked at all. If partidas are required to belong to an existing lançamento, whether through a foreign key or through a reader that joins to the lançamento table, these rows fail to insert or drop out of the query. Either way the expected balance breaks for a reason that has nothing to do with the behaviour under test.

My fix is to seed one LancamentoContabilEntity before the lambda, using the same IdEmpresa (900001) with DataReferencia and DataEHoraAtualizacao set to 2024-01-05, the date of the first partida. Then I pass `lancamento.Id` to every partida. One shared header is enough here, because the test only cares about the sum of credits minus debits per conta and cliente over the February period. The other reader tests that hard-code or omit IdLancamento need the same treatment. The expected values in the assertions should not change, so the test still pins down that only the February DEBITO 300 and CREDITO 50 fall inside the filtered period.